The entity classes in Galmevo.EVLibrary still depend on the old Calnoza (and in places Adapa) namespaces for IO helpers, utilities and the main-form accessor. The shared utilities now live under Galmevo. These entities should reference that single namespace so they build against it and stop needing the legacy libraries.

This simple-line entity imports Calnoza.Utils and Calnoza.Utils.IO. Its Edit override passes Calnoza.WinForms.AppUtils.MainForm as the owner when it opens frmEditSimpleLineClassDlg. Those types are probably reachable under Galmevo now, as Galmevo.Utils.IO and Galmevo.WinForms.AppUtils. Sibling entities (polyline, image, simple text, north point, arrow, point) are moving the same way. Some of them still point at Adapa rather than Calnoza. I want one consistent namespace and no stale imports. I'll drop the Calnoza usings and add Galmevo.Utils.IO next to the existing Galmevo.Utils. The Calnoza.Utils import would only duplicate that. I'll fully qualify the MainForm reference under Galmevo.WinForms. That keeps the call site explicit, the same pattern the other entities use, and avoids guessing whether an alias exists here.

The edge case is name ambiguity. If anything else in this file used a Calnoza-only type, such as XmlExtendedReader in ReadXml, it now needs to resolve under Galmevo.Utils.IO. I should check that, along with the project references. No behaviour changes. A successful build plus opening the simple-line edit dialog from the main form is the main test, and so is a serialization round-trip.